Nothing checks that a cashier limited to certain branches can pick an existing register of one of those branches for their device. That path has its own branch-access check, and a mistake there could lock legitimate cashiers out of their till or bind the wrong register, so it needs a regression test.

In `DeviceRegisterService.ChooseAsync`, picking an existing register checks branch access through `reference.RequireBranchAccessAsync` on the actor. The creation path relies on `ResolveBranchAsync` to limit the branch instead, per the comment. The tests in `SellingTests` cover opening and closing cash sessions, but nothing covers this choose path for a user kept to a branch. A user with no branch limits would probably pass any check, so it proves nothing. The test must use a user whose only allowed branch is the register's branch.

The test builds a register, adds a user with "sales.create" via `_store.AddUser`, and calls `SetBranches` with just `register.BranchId`, which needs the `Lanverex.Domain.Users` import. It stores a `RegisteredTerminal` and builds the actor from `Cashier` with that `UserId` and `TerminalId`. It then asserts that the returned register's id and `terminal.RegisterId` both equal `register.Id`. That proves the choice succeeds and the terminal is bound. Because the user's branch list holds only the register's branch, the test fails if the access check is fed anything other than that register's branch id. That is what I want it to pin down, and I still need to confirm the service's argument matches.